Database setup scripts do not fully apply, and failures go unnoticed. When a script file does not end with a GO line or separator, the statements after the last one are silently skipped. On SQL Server and Oracle, a failing statement in the view, procedure and function setup does not stop the run or roll it back, so the database is left half-updated with no error. On MySQL, fun_getPYShort is dropped and never recreated. Every batch should run, the first failure should roll back the whole setup, and all functions should exist afterwards.

Both script-splitting loops build up CmdStr line by line and push it onto aCmd only when they reach a separator line. The first loop's own comment says that text after the last GO is never added to the batch list, and the second loop behaves the same way with its separator. So any script whose final batch is not followed by a separator loses that batch. The shared transaction then commits without it, and nothing reports the loss.

The fix for the splitting is the same in both places. After each loop ends, I treat whatever is still in CmdStr as the last batch and add it to aCmd. I add it only when CmdStr.Trim() is not empty, because a script that does end with GO usually has a trailing newline or blank lines. Without that check, those scripts would produce an empty command that the server might reject. In the first method this belongs before sr.Close(). In the second it belongs inside the block that reads the text, so it runs before BeginTrans and the execution loop.

The SQL Server setup is wrapped in a try with CommitTrans at the end and a catch that handles rollback. The existing comment admits that the results of DataExecute2 are never checked, so only exceptions trigger the rollback. A failed drop or create therefore falls through to CommitTrans. I could check every DataExecute2 return value and throw by hand, but that repeats a dozen checks. I would rather call DataExecute, which I understand throws when a statement fails, so the existing catch handles the first failure. I still need to confirm that DataExecute really throws and does not just return a status. I apply the same switch to the v_QR_messages view (both version branches), the pr_QR_KEY drop, create and exec, fun_modulo, both fun_getPYShort blocks, and the Oracle and MySQL paths, so every database type reports failures the same way. I leave the wrapped Oracle bodies as they are and only change the call that runs them.

The MySQL path has a plain omission. The comment notes that the fun_getPYShort definition is assigned to runsql but never run, so the function stays dropped. I add the missing execute call after the definition and remove that comment. I also update the DELIMITER comment to name DataExecute.

The main risk is behaviour that the lenient calls used to hide. Most statements are guarded by "if exists" or "DROP ... IF EXISTS", so drops on a fresh database should not throw. The DELIMITER text in the MySQL len and fun_getPYShort definitions is a mysql client command, not SQL. If DataExecute does not strip it before sending, both creates will now fail loudly instead of silently, and the MySQL setup will stop at len. That needs a look in the data layer before I rely on it. The fun_getPYShort block runs twice in the SQL Server path, with a drop before each create, so it stays idempotent. The pr_QR_KEY procedure is executed right after it is created, so a failure there now also rolls back the earlier view work, which is the intended all-or-nothing result.

Tests should cover these cases. A script with no trailing GO runs its last statement. A script that ends with GO plus blank lines produces no extra empty batch. A script with no separator at all runs as a single batch. The second splitter needs the same three cases. A deliberately broken statement in the SQL Server setup should leave no partial objects behind and reach the catch. After the MySQL setup, fun_getPYShort should exist and return initials for a sample string.